The scene builders and weapon scripts have grown several near-identical copies of small helpers: making a named child object with an optional tag, creating a bare material, adding a Text object, computing the weapon hit mask, and showing a weapon message. Each copy has to be kept in step by hand, and the copies already differ slightly in how they do the same thing. I want each of these to exist in one shared place, with every builder and weapon using that one version. The built scenes and weapon behaviour must stay exactly as they are.

BattleParts builds the battle objects in code. Its `Child` helper creates a `GameObject`, parents it with `SetParent(parent.transform)`, sets `localPosition`, assigns the tag if one is given, and sets the layer if it is not negative. `Root`, a few lines below, already uses `Make.Obj(name, null, tag)`, so the shared object helper is in use in this very file. `Child` repeats by hand what `Make.Obj` does for the name, the parent and the tag. `NewMaterial` only returns `new Material()` and does nothing beyond that. The other builders have the same problem: EndingScene and MainScene each carry a private `Txt` that wraps `Make.Add<Text>`. WPTypeGun and WPTypeThrower each build the same four-layer exclusion mask inline (PLAYER, SHELL, ITEM, RAGDOLL), and each has its own identical `Massage` method.

In `Child`, I will let `Make.Obj(name, parent, tag)` create the object, set its parent and apply its tag. `Child` keeps doing only what `Make.Obj` does not: it sets `localPosition` and the optional layer. `localPosition` is set after parenting, as before, so the final local position stays the same whatever the parenting call does with world position. I still need to check how `Make.Obj` parents the object. If it keeps world rotation or scale differently from the old `SetParent` call, children of scaled or rotated parents could change. Its null-tag handling also needs a check, although `Root` already passes a possibly-null tag through it, so that case probably works.

I could have made `NewMaterial` a shared helper in `Make`, the way `Txt` is moving. But it adds nothing to the constructor: it takes no arguments and sets no shader or colour. Writing `new Material()` at each call site is clearer than routing through a wrapper, so I will delete `NewMaterial` and inline the constructor everywhere. Those places are the corpse prefab, the alien body meshes, the shell, the maggot blood and its `mat`, both glistium branches, the target's `render`, the destructible box and the egg body.

`Txt` is different. Two scene builders use it many times, and it makes those builders easier to read, so it becomes a public static method on `Make`. That means adding `using UnityEngine.UI` there, and every call site switches to `Make.Txt`. Both weapon behaviours belong in the `WPSystem` base class. The mask becomes a protected static `HitLayers()`, because it depends on no instance state. `Massage` becomes a protected instance method, because it reads `massageText` and `massageAnim`, which the subclasses already use from the base class. The base version must keep the null checks on both fields and the `"triMassage"` trigger name unchanged, and the private copies in the gun and thrower must go so nothing shadows the base method.

The ordering in EndingScene matters: `LanguageCtrl` must still be added before `EndingCtrl`, per the comment there. Swapping `Txt` for `Make.Txt` does not change that order, so it is unaffected. `Child` callers that pass a layer, and ones that pass neither tag nor layer, both still need to come out the same.

A test should build the battle parts and check a few things. Children made by `Child` should have the expected name, parent, local position, tag and layer, including the cases with no tag and with a layer of -1. Every renderer that previously got a material from `NewMaterial` should still have a non-null material, and the maggot blood's `mat` should be set. For the weapons, `HitLayers()` should equal the old inline mask. Calling `Massage` with null text and a null animator should not throw, and with both set it should update the text and fire the trigger. For the scenes, each `scrollN` and each text field in MainScene should end up as a `Text` on a correctly named child of the right parent.